When an AHW list is imported and read back from the SqlCe store, the date fields that were blank in the list (reading date, announcement date, removal and installation dates) come back as 1 January 1900 instead of as empty. Anything that uses these records then treats an unset date as a real, very old date. For example, an export that writes the list back out can show 1900-01-01 where the list had nothing. A date that was empty in the list should still be empty (DateTime.MinValue) when the record is loaded again.

Right now MakeAhw builds each AhwDaten from a DataRow and passes ABL_TAG, ANK_DAT, AUSBAU_DAT and EINBAU_DAT straight through Db.CheckDate. On the write side an empty list date is stored as an empty string. The database then hands it back as 1900-01-01, which is probably the SQL default for converting '' to a datetime. CheckDate only deals with whatever it already treats as missing. To it, 1900-01-01 is a valid date, so it returns that date unchanged. The round trip therefore turns "no date" into a concrete date from the year 1900.

My fix goes on the read side. I'll add a small static helper in this class that calls Db.CheckDate first and then maps exactly 1900-01-01 to DateTime.MinValue. All four date fields in MakeAhw will use it. I could also change how empty dates are saved, for example by storing NULL. That would touch the insert path and the schema expectations, and it would not repair rows that are already stored as ''. I could also put the mapping into Db.CheckDate itself, but that helper is probably shared by other tables. A real 1900-01-01 there could be meaningful elsewhere, so I'll keep the rule local to the AHW list.

There is one edge case to accept. A list that really contains 1 January 1900 would now read as empty. That is not a plausible meter-reading or installation date, so the tradeoff is fine. Only the exact date matters here. Dates with a time part, and any other date, pass through unchanged.

A test should import an AHW list in which some rows have empty date columns and read it back through GetAhwDaten. It should check that those fields equal DateTime.MinValue and that filled dates keep their values. It should also export in the AHW format and check that the blank dates stay blank. The app-level import/export test that goes through house.ahw is a natural place for this. It is being extended anyway with a third listed device (12345680), and the AHW export assertions there can pin down how unread rows with empty dates come out.